When the floor builder lays its grid next to water, the walls around each water cell start laying grids of their own. This creates extra, stray tiles and walls. The builder should lay its grid exactly once: one tile per cell, plus walls only toward dry neighbours.

Each tile is an Instantiate of this gameObject, so it carries a copy of CreateFloor, and the loop removes that copy with Destroy. Destroy is deferred to the end of the frame, so the component is still on the tile when the water branch runs. The water branch clones the walls from the tile, so each wall probably inherits a live CreateFloor and builds its own grid on its first frame. Switching to DestroyImmediate removes the component at once, before any wall is cloned. That seems better than disabling the component, which would leave stray CreateFloor instances around, or rebuilding the wall cloning from a separate template.

A test should use a 10 by 10 tile laid 2 by 2 with water in cell (0, 0). After a few frames it should find six MeshFilters (four tiles and two walls), a single Water object, no CreateFloor left anywhere, and no exceptions.